ModifyBuffRequestEvent is pooled and reused, but its BuffsToApply list is never set up when the event is first created. The event should come out of the pool with a reusable buff list that is already big enough for a typical request. That way requests do not allocate every frame or run into an unset list.

ModifyBuffRequestEvent exposes BuffsToApply, and GetEvent fills it from the ICollection<BuffAttributes> that callers pass in. As things stand, nothing creates that collection when the event is constructed. A pooled instance can therefore reach GetEvent with no list at all, or the list has to be allocated on each use, which defeats the point of pooling. Because the pool creates each event only once, the constructor is the right place to allocate the list one time. It then gets cleared and refilled across reuses.

I size it with ModifyBuffRequest<Sim>.kExpectedBuffsPerFramePerEntity, so the event and the request agree on the expected buff count. I also mark the constructor NoInlining, to match the rest of the members. What still needs checking is that GetEvent clears BuffsToApply before it adds new entries, and that it never replaces the list. A test should get an event, release it, and get it again. It should confirm the same collection instance comes back, that it is empty of the earlier buffs, and that it holds only the new request's buffs.